The direction icon in the modeling automenu is loaded through a class named only `global::A.D`, which tells a reader nothing about what it supplies. Readers of the menu code can't tell which image backs the icon. The image class should have a name that says it provides the direction icon, with the icon itself unchanged.

Every other automenu icon here is registered with `CustomCommand.RegisterAutomenuIcon`, using a GUID from `StringTable` and an image from a named `ImageResources` bitmap. The direction icon instead calls `global::A.D.d()`. From that name alone I can't tell it holds the direction image. The problem is only readability: the call works, but `D` carries no meaning. I want to rename the class to `DirectionIconImage`, keeping the method `d()` and everything else about the registration as it is, so the GUID source and the `ImageConverter.A` wrapping stay identical.

I'm renaming the class rather than moving the bitmap into `ImageResources`, because that would change how the image is loaded, not just its name. The class declaration and any other references to `A.D` probably need the same rename. I still need to search for all of them, including uses through reflection or strings, which a compile won't catch. A check should confirm that `DirectionIcon` still registers successfully and shows the same image.